A message box opened for a single controller does not treat its buttons the way the box looks. With only an A caption, pressing A does nothing, so the player cannot confirm. With only an A caption, pressing B still cancels, even though no B button is shown. Each button should work only if it is shown, and only on the pad that owns the box. The box should also play the same confirm sound that the other menus now use.

In the single-controller branch of the update, A confirms only when both AButton and BButton have captions. B cancels whenever BPressed(Controller) is true. So a one-button "OK" box cannot be dismissed with A, and B can dismiss a box that has no B button. The any-controller branch above probably gates each button on its own caption already. I want the single-controller branch to use that same rule: A needs only AButton.HasCaption(), B needs BButton.HasCaption(). The only remaining difference between the branches is which pad is read. I'll rewrite the comment to say that, and drop the old note that B cancels in any case.

The per-controller constructor sets Controller but does not set AnyController, so the branch it takes depends on the field's default or on whatever Create does. I'll set AnyController = false explicitly there, so a box built for one pad always takes the single-controller path.

Elsewhere, menus now call PlaySound with an int cast of a Sounds value (Blip for moves, ButtonClick for selects). Sounds.MenuSelect here probably no longer matches that call. All four press handlers here switch to (int)Sounds.ButtonClick. I still need to check the other callers of this class.

Tests should cover three cases, each on both the owning pad and another pad. First, a box with only an A caption closes on A with Canceled false and ignores B. Second, a box with both captions closes on B with Canceled true. Third, presses from a pad other than Controller do nothing.